Two weapon tests are fragile. The coin toss test compares the hand and coin positions with exact float equality, so tiny rounding differences fail it. The nail test lines the enemy up exactly with the shot. Both should check intended behaviour with sensible tolerance so they stay stable.

In the coin toss test, the coin's spawn position is checked against the hand's transform with Assert.Equal on two Vector3 values. Positions that pass through transform hierarchies pick up floating-point noise, so strict equality can fail even when the coin spawns where it should. The shared Play base class is gaining a Near helper that asserts distance within a tolerance of 0.01 by default, and the player tests are moving to it as well. I'll use it here with the default tolerance rather than writing per-component range checks.

In the nail test, the enemy sits in the line of fire with its agent speed set to zero. I'll shift it by 0.3 on x so the shot is no longer perfectly centred on it. My guess is that a dead-on alignment makes hit-or-miss depend on rounding. Moving the enemy is simpler than moving the wall or the shooter. The test should still end with exactly one Nail that behaves as the later assertions expect.